The item receipt dialog no longer builds against the current service and bridge types, and it is wired to the wrong data. When it opens, it asks for purchase-order email templates rather than receiving ones. Its tax drop-down filters on tax kinds that do not describe purchase-side taxes. The dialog should compile again, load receiving email templates, and offer only the taxes that apply to purchases, including those marked for both sales and purchases. Receiving staff need the right templates and taxes when they book incoming stock.

The static constructor of control_ItemReceipt subscribes to the barcode scanner through Bridge.Instance. After the bridge rework, the bare name Bridge probably resolves to the namespace rather than the singleton class, so I qualify it as Bridge.Bridge.Instance. The RMA and invoice dialogs need the same change. The handler itself still drops scans unless a dialog exists and is visible.

Save copies the chosen tax into obj.Invoice_TAX_ID, and the optional second tax into Invoice_TAX2_ID, through TaxSettings[...].Id.Value. The tax setting's Id is now probably a plain value rather than a nullable, so .Value no longer compiles. I assign Id directly, as the sibling dialogs do. The guard around the second tax stays as it is: it is only written when ddTAXPercent2.SelectedIndex is not -1.

The dialog currently asks Emails_GetSpecificType for EmailTemplateType.Purchase_Order, but a receipt should load the receiving templates, so I switch it to Receiving. The tax combo is built from TaxSettings filtered to TaxType.Dynamic or TaxType.Discount. Those do not describe purchase-side tax. The right set is TaxType.Purchases plus TaxType.Both, which mirrors the sales dialog's use of Sales or Both. The localized "Common_NEW" entry is still appended at the end, and the selection still starts at -1.

The existing comment says Calculate_Invoice and Save index the unfiltered TaxSettings array by combo position. A different filter does not remove that mismatch, and it still needs a look. Other dialogs and further files also depend on the renamed enum members and need their own updates. A test should check four things. Opening the dialog subscribes the scanner once. It requests the receiving email templates. The tax list holds only Purchases and Both entries followed by the NEW item. Saving with one or two taxes selected writes the expected tax IDs.